The policy lookup code is full of bare numbers for MQ completion and reason codes: 0 and 2 for success and failure, and 2018, 2033, 2080, 2063 and 2195 as reasons. A reader has to know the MQ tables to tell what each check means, for example why a 2080 from the browse leads to a retry. I want these written with the standard MQ constant names, so the code reads the way the MQ docs do and is easier to review. The codes that callers see must stay exactly the same.

Today the policy service compares `cc.x` against 0 after each get and open, sets `cc.x = 2` when an index or policy fails validation, and tests `rc.x` against 2033 and 2080 to decide whether to browse again, sleep or return the "none" policy. Its exceptions carry 2018 for a missing hconn, 2063 when every retry has slept without a result, and 2195 for any other failure, including an interrupted sleep. The comments explain much of the intent, but the numbers themselves say nothing. The retry loop is the hardest part to read: 2033 means "no message" in three different places with different results, and 2080 is the single browse reason that leads to another try.

The cause is just readability. The values are correct MQ codes, and the shared constants class `com.ibm.mq.constants.CMQC` already defines them. The related interceptor and MQ service classes are being moved to the same names in this round of work, so the policy service should match them. I'll use the fully qualified `com.ibm.mq.constants.CMQC.` form to fit the rest of this file, which already writes every type fully qualified, and so I don't need to add a using directive.

The mapping has to be exact, because nothing in behaviour may change. 0 becomes MQCC_OK and 2 becomes MQCC_FAILED. For reasons, 2018 is MQRC_HCONN_ERROR, 2033 is MQRC_NO_MSG_AVAILABLE, 2080 is MQRC_TRUNCATED_MSG_FAILED, 2063 is MQRC_SECURITY_ERROR and 2195 is MQRC_UNEXPECTED_ERROR. The comparison operators stay the same everywhere. The `!= 0` failure checks become `!= MQCC_OK`, not `== MQCC_FAILED`. That difference matters, because a warning completion code must still count as "not OK", the way it does now.

Some numbers I'm leaving alone on purpose. The 3014 and 3008 reason codes set when a policy or index fails validation look specific to this policy layer, and I'm not sure a CMQC name fits them, so they stay as literals for now. The same goes for the 20 passed to `loadIndexMessage` and `loadPolicyMessage`. In the MQ service class, the MQINQ selectors 2017 and 2018 are character attribute selectors for the remote queue manager and remote queue name. A blind search-and-replace of 2018 with MQRC_HCONN_ERROR would give them the wrong meaning, so every replacement has to be read in its context. In the interceptor's input checks, 2058 also stays literal for now.

The other places that use these numbers are the service's MQOPEN, MQINQ and MQCLOSE failure checks, the interceptor's after-open exception handling, which picks between 2063, 2035 and 2195, and the JMQI input checks that build JmqiException with 2 and 2195 or 2018. These should change in the same pass, so the codebase doesn't end up half converted. Other files probably carry the same literals and still need a check.

Since the compiled values are the same, existing tests should pass unchanged. A test should still pin the observable codes. A null hconn must raise with reason 2018. When no index message exists and the browse also finds nothing, the result is the "none" policy. When a browse returns 2080, the lookup sleeps and tries again. When every attempt is used up, the exception carries 2063. An interrupted sleep gives 2195. A policy with the wrong version yields completion code 2 with reason 3014. Checking these numbers directly, not through the constants, guards against a wrong name being picked.